The manual tool that compares per-slot puzzle config files can crash. It throws when a slot's info file lists a puzzle index that the source config lacks. It also fails when a config file is empty or missing text. Both cases should be handled: a missing source entry counts as zero, and an empty config counts as having no entries.

Right now the loop in MannalTools walks each slot's target dictionary and indexes sourceDic[key] directly. Any key that exists in the target but not in the source throws KeyNotFoundException and aborts the whole pass. ParseConfigText also returns null when the text is null or empty. A null return then breaks the foreach over targetDic.Keys, and it breaks any later lookup into sourceDic. I'll read the source value with TryGetValue so a missing key falls back to 0. The existing "source == 0" branch already treats zero as "copy/replace", so an absent source entry gets that same handling without a new case. Having ParseConfigText return an empty dictionary, instead of having callers null-check, covers both the source and target sides at once.

The condition keeps its current precedence: && binds tighter than ||. Tests should cover a target key missing from the source, an empty info file, and normal counts.